After a rotation, the time picker widget with a calendar dialog misbehaves in two ways. The system recreates the calendar dialog without its widget, and opening it then fails. The widget's displayed date also does not reflect the date restored from saved state. The restored widget should show its saved date, and a recreated orphan dialog should simply close instead of crashing.

The nested TimePickerTextViewCalendarDialogFragment gets its hostWidget only through Create. When Android recreates the fragment after a configuration change, it uses the default constructor, so hostWidget is null. OnCreateDialog then dereferences hostWidget.theDate and fails. Trying to reattach the fragment to the restored widget would need a lookup key and more plumbing. With no widget to open at or report to, the simpler and honest choice is to close it. Inside OnCreateDialog I set ShowsDialog to false so the fragment does not try to show a null dialog, call Dismiss, and return null. I also extend the class doc comment to say that an instance built without Create closes at once.

Separately, the restore path sets theDate through SetDateInternal but never refreshes the text. I call UpdateDisplayedDate at the end of that block. That covers restores both with and without a saved date value, presumably leaving the text as it is if nothing was saved. Tests should rotate while the dialog is open and assert that nothing crashes and the dialog is gone. They should also assert that the text after a restore matches the saved date.